When a storage bar's Text is assigned in the inspector and the bar blinks while below its maximum, the text loses its colour, because its starting colour is saved only for a Text the bar finds as a child itself. An assigned Text should keep its colour too.

In Start, StorageBarController searches its children for ones named "Bar" and "Text", but only for fields that are still empty. Its own comment says the starting text colour is saved only for a Text found by that search. For a Text assigned in the inspector, defaultColor is therefore never set. When blinking restores the "default" colour, it probably uses whatever defaultColor starts out as rather than the Text's real colour, so the text ends up the wrong colour.

The fix is to save text.color into defaultColor at the start of Start whenever text is already non-null. The found-child path keeps saving its own colour further down, and I'll reword the comment to match. I prefer this to dropping the null guards on the search: an assigned field should still take priority over a child that happens to be named "Text".

The test builds a bare bar with an assigned Text, turns on TextBlink, and calls SetValues(50). After one frame it expects the text "50/100" and a colour of Color.white, which assumes a new Text defaults to white.